The example host does not handle errors the way the real host does. When a loaded module's event handler throws, the example crashes or shows the default dialog, when it should report the error and keep running. Matching the real host matters so module authors can test failure behaviour realistically.

Right now the example host loads modules such as "AdsPanel", enables visual styles, builds a main form with a bottom ListBox named "log", and optionally wires a Shown handler when args are passed. It installs no handling for exceptions raised on the UI thread. So an exception thrown inside a module's handler falls through to the WinForms default, which probably shows the standard error dialog or ends the process. That is not how the real host behaves, and it makes scripted runs with args unreliable.

I'll call Application.SetUnhandledExceptionMode with CatchException. It has to come before any form or control is created, so it goes before the Form is constructed. Then I subscribe to Application.ThreadException. The handler writes the full exception to Console.Error for scripted runs and adds a short "error: " line with the message to the log ListBox, so the error shows in the UI. This only covers exceptions on the UI message loop. Exceptions on background threads still need a look elsewhere. A test should make a module handler throw and then check that the host keeps running and that the log shows the error line.